The navigation mesh code has several empty stubs, so its meshes and polygons cannot be sorted, searched or edited. NavMeshSorter and NavPolySorter never compare anything, and NavPolySorter does not even keep the position it is given. A mesh never computes its bounding box when the scene starts. Removing an edge leaves it in the mesh. Polygons never learn which mesh owns them or where their centre is. I want meshes and polygons ordered by distance from a point, nearest first. I want edge removal and mesh start-up to work properly, because pathfinding and the navigation tests depend on all of this.

Right now NavMeshSorter takes a position in its constructor and assigns this.pos. I can't find a pos field or a Compare method in this part of the class, though. NavPolySorter is worse: its constructor and SetPosition are empty, and it has no Compare either. On NavigationMesh, RemoveEdge is an empty body, and there is a private _bounds that nothing fills or exposes. Several pieces that the rest of the mesh expects are simply missing: the polygon setup, the bounding box and a Start hook.

For the sorters, I'll give each one a pos field and compare by squared distance, which avoids the square root and keeps the same order. NavMeshSorter needs something to measure from, so I'll add a public read-only bounds property on the mesh and use the centre of that box. NavPolySorter will use the polygon's _center. The polygon file is gaining that field together with Initialize, which computes the average of the polygon's vertices.

The edge indices stored in polygons are positions in the edges list. That makes RemoveEdge more than a RemoveAt. After removing the edge, each polygon has to drop that index from privateEdges and decrement every index above it, or the references go stale. Note that privateEdges.Remove only takes out the first occurrence; I'm assuming a polygon never lists the same edge twice.

NuCode, the setup method with the unclear name, caches the transform, creates fresh entities and statics lists, and then sets each polygon's owner before calling Initialize. That order matters, because the polygon's vertices getter goes through owner.edges and owner.vertices. It returns early if polygons is null.

CalculateBoundingBox starts from the first vertex with zero size, rather than from the origin, so an off-origin mesh is not stretched back toward zero. It does nothing when there are no vertices. Start calls it and sets posInit. I still need to check where posInit is declared and whether Awake or Subscribe already calls NuCode.

A test should cover three things. Sorting two meshes or two polygons from a point should put the nearer one first. Removing an edge should shift the higher indices held by polygons. After Start, bounds should enclose every vertex.